The bank feeds client can hang or crash in several failure situations. If the token provider returns an empty token, sign-in checking keeps retrying forever. A continuation page of accounts or transactions that stays empty makes the client re-request the same page indefinitely. An error response whose body is not the expected JSON throws while the client is only trying to build an error message. Cancelling a service call or a bank-credentials update ends in a NullReferenceException. Each of these should end cleanly, so the application neither freezes nor crashes on a cancel or an odd server reply.

`IsRegistered` runs a `while (true)` loop. Each pass asks `_tokenProvider.GetAuthorisationToken()` and sets `_hasSageId` from whether the token is non-empty. The exception handlers raise UI events and loop so the user can resolve problems like creating a Sage ID. When no exception is thrown but the token comes back empty, nothing leaves the loop, so it asks for a token again and again. An empty token is not something a retry will fix. I'll break out of the loop right after `_hasSageId` is computed as false. The code after the loop probably reports the client as not registered, but I'll confirm that. I'll also update the header comment so it lists the empty token among the exit conditions.

The error-message helpers, `GetErrorMsgFromJson` and the diagnoses aggregator, call `GetContent<T>` without any guard. When a proxy, gateway or server fault returns HTML or an empty body, deserialisation throws, and we lose the real status in the middle of reporting it. The same is true of the `BadRequest` branch, which reads `PhaseDetails` to spot the invalid-account case. Each of these now catches the failure and falls back. The diagnoses helper returns an empty string, and the other two use a default `JsonResponse`. That way `GetErrorMsgFromJson` still reports the server status description, and the `BadRequest` comparison against `InvalidAccountUuidOnMessage` simply doesn't match. I'm catching `Exception` broadly because the exact deserialiser exception types probably vary and these paths exist only to describe a failure.

For accounts, the existing comment admits that an empty continuation page is re-requested until it has items, which can loop forever. The fix is to bound the retry without removing it. I'm adding a `pageReceived` flag that is set once a page has been parsed. `retry` is now cleared when the page has items, when a page has already been received, or when `errorUrl` is null. So an empty page gets a limited re-request rather than an unbounded one. For transactions, the empty-page branch re-posts the request. A `reRequested` flag makes sure that happens at most once. After that, `loopAround` is cleared and the empty result stands. I considered a numeric retry counter, but a single extra attempt matches what the comments describe and keeps the flow easy to follow.

`InvokeService` carries a comment saying a cancelled `MakeRequest` returns null and isn't checked, which leads to a NullReferenceException. Other callers already treat null as cancellation. I'll return early on null here too. The bank-credentials update path has the same gap and will return null. Its callers probably already handle a null result, but that needs checking.

Edge cases to keep in mind. A cancelled transactions re-request still follows the existing null check after `MakeRequest`. The fallback `JsonResponse` must have null or default `Phase` and `PhaseDetails` so the formatted message doesn't throw. Breaking on an empty token must not skip any cleanup that the exception paths rely on.

Tests should cover several things. A token provider returning an empty string must make `IsRegistered` return instead of hanging. A continuation page that is always empty must end the accounts and transactions fetches after a bounded number of requests, and the transactions fetch must send exactly one re-request. A 400 or 500 response with a non-JSON body must produce an error message or exception rather than a deserialisation error. A cancelled token passed to `InvokeService` and to the credentials update must return quietly.